A character that has several colliders stops being carried by a moving platform as soon as any one of those colliders leaves the trigger, even while another collider is still resting on it. The character should stay attached until none of its colliders remain inside.

At present, on trigger enter I resolve the character's transform and add it to col_transforms only once, guarded by a Contains check, so several colliders do not register twice. On exit, though, any collider that belongs to a character removes its transform, and its entry in controls, straight away. So if a cow has a second collider, such as a tail that moves out of the trigger, the whole cow is dropped while its body still rests on the platform.

I'd rather keep a list of colliders currently inside than replace the transform list with a reference count, since counts drift if enter and exit events come out of pairing. On enter I add the collider to collisions. On exit I remove it, and I only drop the transform when no collider left in collisions has the same gameObject as the one leaving. The collisions field still needs to be declared and initialised. Non-character colliders keep their null transform and are still ignored. The test should give the cow a second collider, move it out, and check that the cow still moves with the platform.